Inside the jalsaRen.Core GUI namespaces, code refers to the framework's EventArgs by its bare name. A same-named type or namespace in the project's own namespaces would capture that name and break the build. Every such reference should point clearly at System.EventArgs, with no change in behaviour.

In this text box, the MandatoryType setter returns early when the value is unchanged. Otherwise it stores the value and raises MandatoryTypeChanged with EventArgs.Empty. jalsaRenTextBox_EditValueChanged takes an EventArgs parameter and calls ControlValidationHelper.UpdateControlBackColorByMandatoryRule. C# looks up a bare name in the enclosing namespaces (jalsaRen.Core.GUI, then jalsaRen.Core, then jalsaRen) before it looks at using directives. So an EventArgs name declared in any of those namespaces wins over System.EventArgs, and these references stop compiling or bind to the wrong thing. I will spell out System.EventArgs at each site, both in the handler signatures and in the Empty and new EventArgs() calls. I prefer that to a using alias in each file, because the meaning then stays clear at each use and does not depend on a directive at the top of the file.

The same edit is needed across the GUI files: the other MandatoryType setters, the SetInitialState calls, the OnParentChanged override, the click and storyboard handlers, and the WPF models. An override and an event-handler signature must still match the System delegate or the base method exactly. EventHandler itself is probably unaffected, so it can stay as it is. The main test is that the solution builds. A behaviour test should check that MandatoryTypeChanged fires once when the value changes, does not fire when the same value is set again, and that back-colour validation still runs when the value is edited.